When I choose campaigns for a bill on the terminal, nothing happens. The discount is not deducted from the bill's totals, and the applied campaigns are never recorded against the saved bill. Selecting campaigns should lower the bill by the discount each qualifying campaign gives. Each applied campaign should also be recorded once for that bill, with the amount deducted, so discounts are shown and kept correctly.

KampanyaHesapla is an empty async void method right now, so picking campaigns has no effect. The model can now apply campaigns. Adisyon.KampanyaUygula recomputes the totals, adds the qualifying campaigns' discount to Indirim and deducts it from AraToplam and Toplam, and returns each applied campaign with its deducted amount. The screen therefore only has to call that with KampanyaUygulamas and send each returned Model_KampanyaUygulama to Api.Set_Kampanya. I leave the discount arithmetic in the model, where the tests exercise it.

The method may run repeatedly as the selection or bill changes, so there are edge cases. I guard against re-entry with _kampanyaHesaplaCalisiyor, reset in finally. I skip the call if Adisyons or KampanyaUygulamas is null. I keep a set of (AdisyonId, KampanyaId) pairs so each campaign is recorded once per bill. A pair goes into the set only after Set_Kampanya returns true, so a failed save is retried next time. Bills with an empty Guid are not sent at all. Because the method is async void, any exception must be caught here and shown with OzelMesajKutusu. The model test already covers the condition kinds, the amount, the resulting totals, and the clearing of the discount once lines are cancelled.